When a recompiled function returns through "bx r14" after an indirect or tail jump, its Thumb state is taken from the current R14, which by then may no longer hold the return target. The Thumb bit set on return should come from the value that was actually loaded as the return target. Otherwise execution resumes in the wrong instruction set.

At the end of each "bx r14" return path, the code rebuilds CPSR by clearing bit 5 and putting back bit 0 of ctx.R14. The return target itself was loaded earlier into a local, _lir_loaded here and _lir_loaded0 in the second resumable function. Before reaching the CPSR write, the code can go through Recomp.TailJump and other calls. Those calls probably clobber ctx.R14, so R14's low bit need not match the address that was popped or loaded. The T bit then comes from a stale or unrelated value.

The fix is to take the T bit from the same local that held the return target. Writing the loaded value back into R14 first would also work, but it adds a register side effect that nothing here needs. The same pattern shows up in many other functions, and each needs the right local substituted. A test should return through a path whose loaded target has bit 0 set while R14 holds an even value, and check that CPSR bit 5 ends up set.